The backup routine's log messages wrap fixed text in string.Format with a null argument, for no reason. This is noise and hides whether a message really needs formatting. The plain status messages should be logged as literal strings, with the logged text unchanged.

In the backup routine, three status messages go through string.Format with a null argument: "Initializing backup operation...", "Backup started." and "Backup completed successfully." None of these format strings has a placeholder, but the null binds as the params array, so the call throws ArgumentNullException rather than returning the literal. Passing null as the params argument is also odd to read. The line that logs the backup file name does use {0} with sqlBackupFile, so it keeps its string.Format call. Only the fixed strings get passed straight to CPOSMain.Logger.LogToFile.

The behaviour changes: the backup no longer throws at its first log call. The text now reaches the log, and the success message shown to the user is untouched. A test should check that a real backup now completes. It should also check that the message shown is "Backup completed successfully." plus a newline, then "Backup file name: " with the path and a period. A check on the log file contents would also confirm the status lines are now written.